Buying a ring from TaoBao gives the player nothing to do with it. After the express parcel is picked up and the player goes out to meet 美琪 in town, there is no way to give her the ring. The ring should be giftable to her, raising her feeling and using up the ring, so the purchase actually matters.

Today 美琪's town menu offers only JogWithMeiQi alongside the common take-home button. The existing gift setup, a SendGift choice with a Gift component and an Amount label, sits only on 阿伟's beer at home, and that beer gift is going away. So I am wiring a SendGift choice into meiqiMenu in the town scene and naming it after ObjectForCham.Ring, so that Gift reads the matching PlayerPrefs count. Sender is Feeling_MeiQi and feelingAmount is 20. I am reusing the existing Gift component rather than adding a ring-specific action, so the amount display and the inventory decrement behave the same as before.

The test in OutDoorTests should cover the whole flow. Start at BadHome with 2000 money, 美琪 at 30 and 美琪Status 1. Buy the ring, advance time with SetTime(24, 0) so the parcel arrives, take the express, and go out on foot. Then open 美琪's menu. It should pin down that Ring/Amount reads "1", that SendGift brings her feeling to 50, that the Ring pref drops to 0, and that the engine logs no errors.